The UI and game code has many explicit numeric casts, such as (float) or (double) on ints, that the compiler would apply anyway. They clutter expressions like the campfire burn-fill calculation. Remove the redundant ones for readability while keeping every result exactly the same.

In the campfire grid, the burn indicator lerps burningItem.fillAmount toward GetFuelLeft(TotalTicks) divided by burningTempItem, with both operands cast to float. Floating-point division only needs one float operand, because C# promotes the other one. So the cast on the GetFuelLeft result adds nothing. I keep the cast on burningTempItem as the denominator. If I dropped both casts and both values are integers, which is probably the case, the division would become integer division. The fraction would then truncate to 0 or 1 and the bar would jump instead of easing. That is why I strip the numerator cast and not the denominator one.

The forge grid has the same pattern for fuel and for metal forged over output weight. GameManager, the item actions, the tracker, the debug menu and the world generator get the same treatment wherever implicit widening already covers the conversion. A check should confirm that the fill fractions and the time increment come out identical, including a mid-burn fraction like one half, and that nothing collapses to whole numbers.